The indexer on the Tieu Chi Khuyen Mai Theo Thoi Gian collection returns the wrong record once the list is sorted or filtered, and asking for index equal to the count fails with a row exception instead of being rejected. Indexing should follow the visible order and reject out-of-range positions.

Right now the indexer accepts any index from 0 up to and including base.Count and builds the item from base.DataTable.Rows[index]. That has two problems. First, the upper bound is off by one: index == base.Count passes the check and then fails inside Rows, rather than falling into the else branch meant for bad indexes. Second, the position is taken from the underlying table, while base.Count probably reflects the view. When a sort or row filter is applied, position i in the view is not row i in the table, so callers get the wrong promotion criterion.

I'll tighten the check to index < base.Count and read the row through base.DataView[index].Row, so the count and the lookup use the same source. I'll update the doc comment to say DataView too. Sibling collections built on the same base class probably share this pattern and still need a look. A test should apply a sort or filter and confirm that indexing matches the view order. It should also confirm that index == Count goes to the else path.